The scripted run cannot get through the post box's GP gift chooser yet. The chooser's scroll view is not among the known scroll-view/cell pairs, and tapping a gift row does nothing. The mailbox scenario needs to open the chooser, see the GP packs listed, and pick one so the chosen gift shows on the write tab and can be sent.

Program keeps a table of scroll-view controller types paired with their cell types. Rows come from that table, and a type-by-type dispatch later wires each known cell's tap to its handler: archive rows to OnRecvItem, PVPMatchItemCell to OnClick, DailyCell's complete-state object to OnReward. The gift chooser's controller, PostBoxGiftScrollViewController, and its cell, PostBoxGiftCellView, are in neither place, so the chooser's rows are probably never built or never clickable. PostBoxGiftCellView.OnSelectBtn sets the post box's mGiftData and calls TabReset, and the cell's comment says the recipient and draft are kept.

I add the pair to the table in its alphabetical position, just before PVPMatchItemScrollViewController. I also add one more "as" check in the dispatch that clicks the whole row with OnSelectBtn, the same way PVPMatchItemCell is handled. Neither place needs any other change. The Job32 test should pin down three things: the chooser lists the shipped GP packs in price order, with the star pack before the USD pack; the second pack chosen shows on the write tab; and sending it reaches the billing path without mailing anything.